When two external-load data files are selected and their "Material Field Data" settings differ, the property grid should show a blank mixed-value cell, as "Start Import At Line" already does. It should not show one file's value as if it applied to both. Otherwise users are misled about what each file will import with.

In the GUI's property-table conversion, the MaterialFieldData case reads the value through PropertyHelper.GetPropertyValue<bool> with a wasException flag. It then always builds the TableCellInfo from materialData. When the selected files disagree, the helper probably signals that through wasException, and the bool falls back to a default. So the grid shows a concrete true/false instead of the mixed marker. The fix is to pass string.Empty when wasException is set, which matches how other mixed cells render as empty. I am keeping the read-only flag and spans as they are. I would rather check the flag already returned than compare the files' values myself, because that mirrors the existing contract.

The existing multi-file test selects only data 0, sets "Start Import At Line" to 2, then selects 0 and 1 and checks for an empty cell. I'll also set "Material Field Data" to True on file 0 before widening the selection. Then I'll assert that "Material Field Data* |  |" appears in the same property dump, capturing that dump once for both assertions.